On this admin page, a database error leaves the shared OleDb connection open. The error is caught and shown as an alert, but the connection is never closed, so later actions on the same page can fail or leak connections. The button that re-encrypts all passwords has no error handling at all, so any failure there reaches the user as an unhandled error. Separately, the page-count calculation shows one extra empty page when the row count divides exactly by the page size. The connection should be released on every error, password re-encryption errors should show the same alerts as the other handlers, and the page count should be exact.

Several handlers here, including bA_Command, ExclusiveMode_Command and an earlier method near the top of the class, follow one pattern. They open myConnection, do their work, close the connection at the end of the try block, and catch OleDbException and System.Exception only to write an alert script. When something throws partway through, control skips the close and the catch blocks leave the connection open. Since myConnection is a page field reused by other handlers, a later Open on an already-open connection would probably throw as well, so one failure can cascade.

The smallest change that keeps the current style is to call myConnection.Close() at the start of each catch block before writing the alert. A finally block or a using statement would be cleaner. But the success paths already close explicitly, and restructuring every handler is a bigger edit than I want here. OleDbConnection.Close is harmless on a connection that is already closed, so closing in the catch is fine even when the exception came from Open itself.

ButPwd_Click, which re-encrypts every password, has no try at all. I'll wrap its whole body in try and keep the existing close as the last statement. I'll add the same two catch blocks with the same alert texts the other handlers use, each closing the connection first. That way a bad row or decryption failure produces a readable alert instead of an unhandled error. This handler may have updated some rows before it fails, and nothing rolls those back. That behaviour stays as it is; I'm only making the failure visible and freeing the connection.

The paging bug is in totalPage. Right now it is Rows.Count/(PageRow*PageCol)+1 using integer division, so an exact multiple of the page size gives one extra, empty page in DDPage. Subtracting one from the count before dividing gives the ceiling for any count of at least one. With zero rows, (0-1)/n is 0 in C# because integer division truncates toward zero, so totalPage stays 1. That still gives the dropdown one entry, as before.

For testing I'd check totalPage for 0 rows, exactly one page of rows, one page plus one row, and exactly two pages, expecting 1, 1, 2 and 2. I'd also force a failure inside each handler, for example by pointing the connection at a missing table. Then I'd confirm the alert is shown and that a following action on the page can still open the connection.